In the headers sheet's Bates section, the two size groups that line up the sub-labels are named `line1` and `line2`. The names suggest rows, but the groups actually pair up columns: start with prefix, and digits with suffix. The names should describe what each group aligns, so nobody misreads the layout while maintaining it. Behaviour must stay exactly as it is.

The sheet builds four sub-labels: start, digits, prefix and suffix. It creates two horizontal `Gtk.SizeGroup`s. Start and prefix go in the first group, and digits and suffix go in the second. As the comment says, this lines up start with prefix and digits with suffix across the two Bates rows. So each group is a column that spans both rows. `line1` and `line2` read like the first and second rows, which is the wrong picture. I'll rename them `firstColumn` and `secondColumn` so the name matches the comment and the alignment.

This is a rename of two locals only. The widgets added to each group, the size group mode, and the calls to `Pair` and `FormGrid.Line` stay the same, so the layout cannot change. Both variables are local to this block, so I only need to check that no later use in the method still says `line1` or `line2`. A test has nothing new to pin down beyond the existing build. At most I'd check visually that the Bates fields still line up in columns.